The camera-follow LateUpdate in the KingYard code is hard to read. Every condition is first stored in a throwaway local (flag, flag2, flag3 and so on) and then tested. I want the conditions written directly in the if statements so the method reads naturally and is easier to maintain. Behaviour must not change.

Today LateUpdate assigns each test to a single-use bool before branching on it. These tests are whether target is set and either giocatoreRosso or giocatoreBlu holds the crown, whether raggioTelecameraObject exists, whether raggioTelecamera is zero, whether the camera's distance to the target exceeds raggioTelecamera, and whether velocitaLerp is below 10. None of the flags is read again, so they only add noise. I'm inlining each expression into its if and keeping the same operands, comparison operators and order. The && short-circuit then still protects the controller access behind the null check on target, and the early return on a zero radius stays where it is.

I'm not restructuring further, for example by inverting the outer condition into a guard clause. That would shift the rest of the method and make the equivalence harder to check for a purely cosmetic pass. Nothing else should need to change. A regression check only needs to confirm the camera still lerps toward the target once it is farther than the radius, with the lerp applied only when velocitaLerp is below 10. It should also confirm the camera does not move when the radius is zero or no player holds the crown.